The winners page crashes or misbehaves when the weeks list cannot be loaded. If the network request fails, the server returns something unexpected, or the list of weeks comes back null or empty, the page tries to load winners for a first week that does not exist. The exception goes unhandled in an async void method. Instead, the page should stay up and show its usual error state, telling the user that an error occurred and to try again later. If no weeks are returned, it should simply skip loading a default week.

Today GetWeeks fetches the weeks JSON with HttpClient, deserializes it into RootWeeks, and when resultweeks and its Value are non-null it fills the picker with an all-time entry (Id 0) followed by one entry per week. The call to GetWinners(resultweeks.Value[0]) sits outside that null check, though. A null result or null Value throws a null reference, and an empty Value throws an index error. A failed GetStringAsync or bad JSON also throws. Because the method is async void, none of this can be caught by a caller, so it probably brings the page or the app down.

I'll move the default-week call inside the null check and guard it with Value.Any(). An empty list then still gives a picker holding only the all-time entry, with nothing loaded by default. Around the whole body I'll put a try/catch that shows the error UI: ErrorLayout becomes visible, kuponlist and headerlyt are hidden, and errmsg is set to the Turkish "try again later" text. These elements probably already exist for other error paths in this page, so reusing them keeps the look consistent and is better than a popup. I catch Exception broadly because network errors, JSON errors, and indexing errors should all land in the same state. I don't change the all-time entry or its Id 0, which Pickerview_DateSelected relies on.

Tests should cover several cases. A network failure or bad JSON should show the error layout. A null Value should add no entries and not crash. An empty Value should give only the all-time entry and no GetWinners call. A normal response should still load the first week.